Running automatic member-level assignment more than once for the same member adds the same reached tag to that member again on each run, which produces duplicate tag entries. A reached tag should be attached only once, however often the automatic levelling runs.

Today MemberLevelAuto loads the tag list and, for each tag, checks AutoCondition against AutoValue. Condition 1 compares total order money and condition 2 compares order count. When a tag is reached it inserts a MemberUserTagsInfo row straight away. Nothing looks at the tags the member already holds, so a second call inserts every reached tag again. The fix is to load the member's existing MemberUserTags once, before the loop, and skip the insert when a row with the same TagId is already there. One query per call is cheaper than a lookup per tag. Matching on TagId rather than on the name is safer because names could repeat or change. I'm leaving the level selection logic alone.

The existing test covers the tags and the move to the highest reached level. It should call MemberLevelAuto a second time with the member reloaded through FindByPrimaryKey. It should then assert that the member still has exactly one ByMoney and one ByCount tag, with their names and colours, and that the level result is unchanged.